The test for Help > Open User's Manual does not check what really happens when the manual opens. Today the manual file is itself a script that serves as its own .pdf handler, so the test cannot tell whether the right file was chosen or how it was launched. It should show two things. First, with more than one matching manual in the Manual folder, the newest one is picked. Second, that file is passed as the argument to the program registered for .pdf, using a quoted open command like the ones real installers register.

The test writes a script at Manual/SH081234EN.pdf and registers it under a .pdf class whose open command is the script path plus %1, with nothing quoted. It then asserts that Started() returns just that path. This only proves that something named like the manual was executed. It does not show that the menu searches for "ManualName1*.pdf" or picks the newest of several matches. It also does not show that the file reaches the handler as %1, because in this setup the handler and the document are the same file.

I want the document and the viewer to be separate. The Manual folder will hold two plain "%PDF" files, SH081234A.pdf and SH081234B.pdf, with B written second. The viewer script will live in its own folder outside Manual. B should win whether "newest" means write time or name order, which keeps the assertion stable even if the timestamps land close together. The open command will be registered with quotes, in the form "viewer" "%1", because that is how a real setup registers its handler, the way Excel's setup registers .xls. This also means the code that launches the handler has to deal with the quotes and substitute the argument, not just run the raw string.

The expectation becomes the viewer path, a space, and the B path. That implies Started() probably reports the executable followed by its argument with the quotes removed. I still need to check that helper against what the menu passes to the process. The "none" case, with ManualName1 cleared, stays as it is, and the summary comment needs updating to describe the new arrangement.